The view models read and write the local key-value store using hand-typed key strings such as "device_id", "device_login_code", "push_key", "server_user", "remote_devices", "remote_identities", "remote_tokens", "cloud_enc_key" and "safeid_cloud_skip". The same key is retyped in several view models. One typo silently splits data across two keys, and nothing ties a reader to its writer. I want every stored key, and the "SKIP" marker value, referenced from one shared definition so the names are declared once. Behaviour must not change: the keys stay the same strings, so data on existing installs is still found.

Today the registration view model gets and sets the device identity under the literal "device_id". It lazily creates a GUID if none is stored. It stores an encrypted device login code under "device_login_code" and reads and rewrites the push registration under "push_key". After verification it saves the server account through _cacheDataService.SaveKeyValue under "server_user". SkipRegistration saves "SKIP" under "safeid_cloud_skip". The identities, devices and backup-key view models repeat several of these strings ("device_id", "server_user") and add others ("remote_tokens", "remote_identities", "remote_devices", "cloud_enc_key"). Each literal is a separate chance to drift.

The underlying problem is that a key is the contract between whoever writes a value and whoever reads it. With raw literals, the compiler cannot see that contract. The device id is the clearest case. Both the registration view model and the identities view model generate and persist it independently. If either spelled the key differently, the app would quietly mint a second device id, and the server would see a different device.

I'll route every key through named members of a single constants holder, DbConstants in the Ralmefen.SafeId.Base.Database namespace, and import that namespace in each view model that touches the store. I considered small per-class private constants, but that only moves the duplication around; the identities view model would still carry its own copy of the device id key. Wrapping each key in typed accessor methods on the services would be tidier long term, but it is a much larger change to the service interfaces. Plain string constants keep every call site identical in shape: GetKeyValueAsync, AddKeyValuePair and SaveKeyValue still take a string.

The naming follows what is stored where. Keys passed to _cacheDataService carry a Dn prefix: DnServerUserKey, DnRemoteTokensListKey and DnOnlineAccountSkip. Keys used directly with _localDatabaseService don't: DeviceIdKey, DeviceLoginCodeKey, PushNotificationKey, RemoteDeviceListKey, RemoteIdentitiesListKey and CloudEncryptionKey. The exact meaning of the prefix is a convention I should confirm and keep consistent. The "SKIP" marker becomes OnlineAccountSkipValue, because whatever later checks the skip flag must compare against the same value that was written.

The critical edge case is existing installs. Every constant must hold exactly the string it replaces; otherwise upgraded users lose their device id, login code, push state, cached account and remote caches. A lost device id would also trigger a fresh registration identity. So I'll check each value character for character against the old literal. I'll also search the rest of the project, including services and platform code such as push registration or the code that reads "safeid_cloud_skip", for any remaining literals of these keys, and switch them too. A mixed state is exactly the drift this work is meant to remove. Control flow, the ConfigureAwait choices and the arguments to SaveKeyValue stay as they are.

A test should pin each constant to its expected string value ("device_id", "device_login_code", "push_key", "server_user", "remote_tokens", "remote_devices", "remote_identities", "cloud_enc_key", "safeid_cloud_skip", "SKIP"). That way an accidental rename fails loudly rather than orphaning stored data. A round-trip test against a fake local database would also help. One view model would write the device id through the constant, and a second would read it back and get the same GUID rather than generating a new one.